GeneralOutputType in the STEPWISE engine currently discards everything it is given. The constructor ignores all twelve arguments, every numeric property always reads back as zero, TPOut and Topology always read back as null, and the setters have no effect. Any caller that builds a result object and later reads it back, for example to show available versus required area, pressure drops or heat transfer coefficients, gets meaningless output. The type should behave as a plain result holder. Whatever is passed to the constructor or assigned through a setter must come back unchanged from the matching getter.

The constructor of GeneralOutputType takes areaavailable, arearequired, oversurface, overallhtc, dpprimary, dpsecondary, dpportprimary, dpportsecondary, alphaprimary, alphasecondary, tpout and topology, and its body is empty. The class exposes twelve properties: AreaAvailable, AreaRequired, AlphaPrimary, AlphaSecondary, OverSurface, OverallHTC, PressureDropPrimary, PressureDropSecondary, DPPortPrimary, DPPortSecondary, TPOut and Topology. Each getter returns a constant: 0 for the doubles and null for TempProgramType and CBETopology. Each setter is empty. So the object has no state at all, and every result the engine produces through it is lost.

The cause is that no state is kept anywhere. The fix is to give the class one private backing field per value. I will name them after the constructor parameters, _areaavailable, _arearequired and so on up to _topology. The constructor assigns each parameter to its field, each getter returns its field, and each setter writes value into it. This requires declaring the twelve fields. Those declarations belong in the part of the class above the constructor, and I still need to check that no fields with those names already exist there.

I could switch to auto-properties instead, but every accessor carries [MethodImpl(MethodImplOptions.NoInlining)]. Keeping explicit get and set bodies keeps those attributes on the accessors exactly as they are now. Explicit fields also keep the constructor as a straightforward field initialiser, and the class's public surface does not change. I leave the constructor's own NoInlining attribute as it is.

The pairing between parameters and properties needs care, because the property names do not always match the parameter names. dpprimary and dpsecondary map to PressureDropPrimary and PressureDropSecondary. dpportprimary and dpportsecondary map to DPPortPrimary and DPPortSecondary. oversurface maps to OverSurface and overallhtc to OverallHTC. Crossing the primary and secondary sides, or the port drops with the channel drops, would compile without complaint and silently corrupt results. For TPOut and Topology I store the reference as given. There is no defensive copy, so a caller that mutates the TempProgramType afterwards will see that change through the object. A null argument is stored as null, which matches what callers already get today. I do no validation, such as rejecting negative areas or NaN, because this is a data holder and any checks belong in the engine that computes the values.

Other code may have been written around the current always-zero behaviour. For example, a caller might fill in values after construction or work around the null TPOut. I should look at the places that construct GeneralOutputType or read its properties. I also need to check whether other output or input types in the same namespace have the same empty bodies and need the same treatment. Serialization or binding code that uses these properties probably starts producing real values once this is in, which is the intent.

A test should construct the object with twelve distinct values, for instance distinct doubles plus non-null TempProgramType and CBETopology instances. It should then assert that each property returns exactly its own argument. Distinct values matter, because they catch any swapped primary and secondary fields or port and channel fields. A second test should assign a new value through every setter and read it back, to confirm the setters store and do not just compile. It should also check that TPOut and Topology return the same references that were passed in.